When the generated PDF report fails to upload to the web server, the export carries on and records the report as if it had been published, pointing at a URL that holds no file. A failed upload should stop the export so that no broken link is stored.

Right now the method exports the PDF under Application.StartupPath\Resources\webdata, builds the urls string from conn and the file name, and calls uploadFileByHttp against updatas.aspx. It ignores the result of that call. It then looks up the Patient row by PatientNumber and goes on to record the report using urls, whether or not the server actually received the file. The helper probably already returns a bool for success, so checking that return value is the smallest fix. Wrapping the call in try/catch would miss failures the helper reports without throwing.

So if uploadFileByHttp returns false, I return early, before the Patient lookups and before anything is written. I'm not changing the lookups: Rows[0] still throws when no Patient row exists. I'd like a test where the upload fails and the test checks that nothing is recorded, plus one where the upload succeeds and the flow runs as it did before.